The Customize dialog opens for the active report window but does nothing useful with it. It should ask where the report goes, defaulting to the application's Export folder and the window's title as the file name, with an option for a time-stamped sub-folder. Clicking OK should save the report there as HTML without the export dialog, so users can file reports quickly and in a consistent place.

Right now ExportReport(isPreview) builds the viewer from the active report's ResultQuery rows, adds the headers and loads the viewer. Then, unless it is previewing, it calls viewer.ShowExportDialog, so the user always picks the location by hand. The Customize handler only calls objCustomView.ShowDialog and ignores the result. I want to reuse all of ExportReport's data gathering and error logging rather than copy it into the Customize handler. So I add three optional parameters: folder, fileName and isTimeStamped. Existing callers pass none of them and keep today's behaviour. When folder is not empty I call viewer.Export with "HTML" instead of opening the dialog. If isTimeStamped is set, the target becomes folder & "\" & Format(Now, "yyyy-MM-d H.m.s"). That format uses dots rather than colons for the time, because colons are not allowed in folder names.

In the handler I prefill txtexportpath from GetApplicationStartupPath, trimmed of any trailing backslash, plus "\Export". I prefill txtfilename with the child window's Text. On DialogResult.OK I call ExportReport(False, …). Things still to check: whether Export creates the sub-folder itself (I pass True, which probably means that), and what happens when the user types a trailing backslash into the path, since that would double the separator. A test should confirm that a plain export still shows the dialog, that Customize with OK writes HTML to the chosen folder or a time-stamped sub-folder, and that Cancel exports nothing.